The named arguments that callers pass to SoundManager.PlayAudioWithDistance have drifted apart across the codebase. Different call sites use pitch, pitchRange, pitchVariance, volumeMod, volumeMin, minDistance and high for what are really the same few settings. Callers should use one consistent set of parameter names, so that the sound code reads the same everywhere and no call site breaks or silently means something else. WaterWard's three sound calls are part of this.

WaterWard plays three sounds through SoundManager.PlayAudioWithDistance, each passing a pitch value by the named argument pitch. Two of them pass SoundManager.StandardPitchRange and the IceFormQuick call passes Random.Range(1.15f, 1.25f). Other call sites pass the same kind of value under different names. IceBomb uses pitchRange and FireBounce uses pitchVariance. For distance, ChaosBasic and ChaosEraser say high: 24f while BlazingComboProjectile says minDistance: 24f, which is misleading for what is probably a maximum listener distance. The method is being settled on overridePitch, overrideVol and maxDistFromListener, so every caller has to move to those names. Otherwise the call sites that still use the old names stop compiling.

For WaterWard the fix is only a rename, from pitch to overridePitch. The values stay exactly as they are, so playback should not change. I could keep overloads or aliases for the old names instead, but that would keep the inconsistency alive, so I'd rather update every caller. I still need to check the SoundManager signature itself and the remaining callers. Since C# named arguments are resolved at compile time, a clean build is the main check. After that, it's worth listening to the ward's arm, burst and break sounds to confirm the pitch still varies as before.